When an operator who lacks permission to see prices, amounts, cost, profit or profit margin exports the retail detail list to Excel, those columns still get written to the file, even though they are hidden on screen. The export should leave out whichever of these columns the operator's permissions hide, so restricted figures don't leak through Excel.

Right now the export builds a DataTable with one column per dgvRetailList column, named after each HeaderText. It then fills the cells row by row, leaving the 操作 column empty, and writes the whole table out. Permission-based hiding only sets Visible on grid columns such as SaleAVGPrice, DiscountPreAmount, DiscountAftAmount, CostAvgPrice, CostAmount, Profit and ProfitMargin. The export never checks that flag, so the data goes out anyway. I don't want to touch the row-filling loop, because it probably addresses cells by grid index. Instead, while I'm on the UI thread where the columns are built, I'll record the Index of each of those seven columns that is not Visible. Once the rows are filled, I'll drop those indices from the DataTable in descending order, so each removal leaves the lower indices still valid.

I still need to check how the existing removal of the hidden bill id and bill type columns interacts with mine. My captured indices must still point at the right columns when I remove them. The companion report form gets the same treatment with its own column set. A test should log in without the cost, profit and margin permissions, export both forms, and confirm that 成本金额, 利润 and 利润率 are absent. It should also check that the remaining values, such as 折后金额 and 购买人, still sit under the right headers.